The session test asserts that a plugin-side Appli opened inside the host picks up exactly the host's session id. That fails whenever another test holds an older open session. The test should check the real guarantee, that Applis share the reused session, without depending on test order.

Right now the test opens a host, records its SessionId as id, then opens a plugin Appli and asserts the plugin's SessionId equals id. A new Appli reuses the first open session. If another test running alongside still holds an older session, that one comes first, so the plugin gets it instead of the host's and the equality fails for reasons outside this test. The checks that Scene, Catalog and Dico all carry the plugin's SessionId are fine as they stand.

I'll drop the exact comparison with id and open two Applis together. I'll assert that the first one is valid and that both report the same SessionId. That still proves reuse, which is the behaviour I care about, and it no longer depends on test order. After both are disposed, the existing check that HostModel.Instance.GetSession(id) is still non-null shows the host keeps its own session. I'll update the comments so they describe this.